The manual printer setup page's view controller is inconsistent with the other setup pages. It refers to its view model as `this._vm` in some places and plain `_vm` in others, and it imports `CommonUI`, which it appears not to need. Tidy it to match the surrounding setup code, with no change in behaviour, so it reads cleanly next to the new setup pages.

This controller subscribes `VM_PropertyChanged` to `_vm.PropertyChanged` on appearance and removes it in `ViewWillDisappear`. The comment there insists the pairing stays balanced. When `ShowCancelConfirmation` is set, it calls `Wizard.DisplayCancelConfirmation`. Three of those spots write `this._vm`, while the rest of the file, such as the `_vm.ShowCancelConfirmation` check, uses `_vm`. The new setup pages written alongside this work, and their shared base, use bare `_vm` throughout. I want this file to follow the same form. The `using CommonUI;` directive looks unused here, so I'm dropping it. The build will tell me if any type still resolves through that namespace.

This is purely cosmetic. The field, the handler and the subscribe/unsubscribe pairing stay exactly as they are, and the balancing comment stays in place. I'm not moving this page onto the new base class now, because its handling is different and that would be a real behavioural change. To check, I'll confirm the project compiles, and that showing and hiding the page still attaches and detaches the handler once each. The cancel confirmation should still appear when the flag turns on.